Converting images to and from 128-bit float RGBA in the format-converting copy path mishandles premultiplied BGRA. A Pbgra32 source is sent to the generic Rgba32 SIMD routine, which treats it as RGBA, so red and blue come out swapped. A Pbgra32 destination also takes the Rgba32 SIMD path instead of the scalar loops that Bgra32 and Bgr32 destinations use. Pbgra32 should behave like the other BGR 4-byte formats in both directions. Separately, the temporary bitmap used during the copy is not released if anything throws part-way, so memory can leak on error.

The copy routine first copies the requested rectangle into a temporary MemoryBitmap and then picks a conversion path from the source and destination formats. For a 4-byte source going to a 16-byte destination, only Bgra32 and Bgr32 use SSE.ImageConvert_Bgra32_Rgba128F. Every other 4-byte format, Pbgra32 included, goes through the Rgba32 routine, which reads channels in RGBA order and swaps red and blue. The reverse direction has the same gap. When a 16-byte source goes to a 4-byte destination, only Bgra32 and Bgr32 destinations skip SSE.ImageConvert_Rgba128F_Rgba32 and fall through to the scalar loops further down. Pbgra32 is sent to the SIMD routine that writes RGBA order.

The smallest fix is to add Pbgra32 to both format checks. It has the same byte layout as Bgra32, so the BGRA routine reads its channels in the right order. I am only changing which path is chosen. I am not adding a separate premultiply or unpremultiply step, so values stay premultiplied exactly as they are stored. The scalar loops further down need a look to confirm they already handle Pbgra32 as a destination, or that the generic path they use places BGR channels correctly. I also update the comments next to both checks so they list all three formats.

The temporary bitmap is only disposed at the end of the method. Any exception from CopyPixelsCore or one of the SSE calls skips that cleanup. I wrap everything after the allocation in try/finally, which also covers the early returns in the middle of the method. Tests should convert Pbgra32 pixels with distinct red and blue values to Rgba128Float and back, and check that red and blue stay in the right channels both ways, compared against the results for Bgra32.